Converting an RSA private key into a CryptoAPI private key blob sometimes gives a blob that will not import or that holds the wrong key. The private parts (both primes, both CRT exponents, the coefficient and the private exponent) are written at whatever length they arrive with. A DER integer can carry an extra leading 0x00 sign byte, or be shorter than usual when its top bytes are zero. The blob needs each part at a fixed width tied to the modulus size. Every key, whatever its encoding quirks, should produce a correctly laid-out blob.

In the private-blob builder of the class named zhdrvvpx (the name is unclear), each key part is copied into a new array exactly as long as its source: zekdrosx and zekdrosy for the primes, zekdrosz and zekdrota for the exponents, zekdrotb for the coefficient, zekdrosw for the private exponent. The running size adds those lengths. The parts are then reversed on little-endian hosts and packed one after another. The blob layout assumes the five CRT parts are each half the modulus width and the private exponent is the full modulus width. So any part that arrives one byte longer (sign byte) or short (leading zeros dropped) shifts every part that follows it, and the blob length also comes out wrong.

I plan to normalise each part before it is counted or reversed. A small static helper, ToFixedWidth, takes big-endian bytes and right-aligns them in a zero-filled array of the target width, keeping the low-order bytes. Short values get zero padding at the top. Longer ones lose their extra leading bytes, which covers the sign byte. The targets are modulus.Length / 2 for the five CRT parts and modulus.Length for the private exponent. Because size adds each array's length, the totals follow on their own, and the later reversal still sees big-endian input, so the added zeros end up as high bytes. I prefer this to trimming one 0x00 byte, because trimming alone leaves short values unpadded. I also prefer it to fixing offsets during the copy, because that would spread the width logic across the packing code.

Two edge cases need care. If data is longer than the width, the extra leading bytes are dropped without any check, so a value that is really too large would be cut silently. That is acceptable for valid keys, but I should keep it in mind. The modulus is still copied at its own length, so if it arrives with a sign byte, halving it is probably off by one. That input path still needs a look.

The same builder exists in several other converter classes, and each needs the same helper and the same width choices so they stay consistent. A test should feed a key whose prime carries a leading 0x00, and one whose private exponent is shorter than the modulus. It should check the blob's total length and the position of each part, and ideally confirm that the blob imports and decrypts data that the matching public key encrypted.